Across several forms, including the SharePoint connection dialog, the code stores results it never reads: combo selection flags, validation-check flags, message box results and the outcome of the connection test. Each of these triggers an "assigned but never used" style analyzer warning. The noise buries real warnings and suggests the values matter when they do not. The goal is to clear these warnings while keeping what the forms do at run time exactly as it is: every call still runs, and every error mark and message still appears as it does now.

In this form, many calls have their return value put into a local that nothing reads afterwards. Examples are `bool found` from `ComboBoxOp.SelectItemByStyle` when connection data is copied in, `bool filled` from `ComboBoxOp.FillByEnum`, `bool success` from `DoTest()` in `cmdConnect_Click`, and the `DialogResult dlg`, `dlgResult` and `_` results of `MessageBox.Show`. The longest run is the `isA`, `isB`, `isC`, `isD` and `isA1` to `isA3` flags from `ErrorProviderOp.DoCheck`. In the validation method, the outcome never comes from those flags. It comes from `!ErrorProviderOp.HasError(errorProvider)` once all the checks have run. So none of these locals carries information, and each one produces a warning.

The calls must stay. `DoCheck` sets or clears the error mark on a control, and the comment in the mode-switch handler says the mode switch depends on that. `SelectItemByStyle` changes the combo's selection. `FillByEnum` fills the combo. `DoTest` runs the connection test. `MessageBox.Show` shows the user the message. My plan is therefore narrow. At each site I turn the assignment into a plain call statement and keep the arguments and the order as they are. The only thing that goes away is the local.

I could use a discard (`_ = ...`) instead, and one site already looks like that with `DialogResult _`, though that line declares an ordinary local named `_`. I still prefer the bare call statement. Discards scattered across every `DoCheck` line add clutter without telling the reader anything, and with the plain form every site reads the same way. That is why I also change the one place that looks like a discard, rather than making it the pattern everywhere else.

A few things need care. In the load method, the `bool found` that selects `CurrentUser` stays as it is. It is outside the scope of this cleanup, and whether anything later in that method reads it still needs a look before anyone touches it. The `cmdConnect_Click` handler drops `success`, but `DoTest` still shows its own messages on failure, so the user sees the same thing. The catch block in the connection routine still sets `LastError` before it shows the error box. In the validation routine, the nested if/else branches declare several locals with the same name in sibling scopes. That was legal, but it was confusing, and it goes away along with the locals.

The same pattern shows up in other files that change alongside this one. They include `XtraMessageBox.Show`, `SetActive` on email setting parameters, `SynchronizeReferences`, `DataRow` from `Rows.Add`, `editor.Focus()`, `UpdateContent()`, and the validation helpers `SetError` and `ValidData`. I apply the same rule there: keep the call and drop the unused receiver. I do not rework anything where a comment says a different value drives the decision, such as the message text after `ValidData` or `HasErrors` after the DX validation.

Testing should pin down that behaviour is unchanged. In the SharePoint dialog, an empty server field still produces a Stop mark and makes validation fail. In Forms mode, mismatched passwords mark both password fields. Switching modes clears the old marks on the credential fields. Clicking connect still runs the test and shows the failure message when the connection cannot be made. On load, the authentication combo is still filled, and it still ends up on the stored mode or on `CurrentUser`. A clean build should report no unused-assignment warnings for these sites.